The battle technology operator info panel can throw a null reference when it is shown without a resource cost grid. Its condition checks also run against the wrong actor. The panel should render without errors and evaluate each operation's actor conditions against the actor those conditions are meant for.

When the panel refreshes, it calls _m_wBattleTechnologyResGrid.initAllResItem with the item's OperationCostList. It does this without checking whether the grid exists. If the grid was never created, or the panel refreshes before it is set up, this probably throws and breaks the rest of the refresh. That includes blanking the condition labels that follow. I'll guard the call with a null check so the cost grid is skipped and the description and condition text still update. I won't build the grid lazily, because where it is created is decided elsewhere.

Further down, _checkSingleCondition gets actor_condition_list together with CurActorLogic. The class keeps a separate _m_aConditionActorLogic, which is probably the actor the conditions are scoped to, and it can differ from the current actor. I'll pass and null-check that field instead. Tests should cover a refresh with no grid and a case where the condition actor differs from the current actor.